The TIFF header and IFD parsing code is very hard to read. The byte-order reader it depends on, its two concrete versions, and its read methods all carry names that say nothing about what they do. A call that reads a 16-bit integer looks like a call that frees a bitmap or builds a dialog. Some of these names are even reused for unrelated members elsewhere. I want the reader and its methods renamed so each name says which byte order it handles and what width and sign it reads. The parsing behaviour must stay exactly the same.

Today `Initialize` looks at the first two bytes of the stream. "II" (0x49 0x49) creates a `FormToken`, "MM" (0x4D 0x4D) creates an `AssistantConverter`, and anything else throws a `TiffDecodeException` about an unknown byte order. Both classes are used through the `BitmapProvider` base. The code then reads the marker and expects 42, and walks the IFD chain, tracking offsets in `visitedOffsets`. Entry parsing lives in a method also named `CloseBitmap`, which takes the provider. The provider's methods are `ListMemory`, `CloseBitmap`, `AddDialog` and `CloneBuilder`, and its stream is `OpenEditor`. From the call sites their meanings are clear. `ListMemory` yields a `short`, `CloseBitmap` a `ushort` tag, `AddDialog` an `int` count, and `CloneBuilder` a `uint` offset. `OpenEditor` exposes `Position` and `Seek`.

The trouble is that nothing in these names helps the reader. Some collide outright. `CloseBitmap` is both the entry-parsing method and a reader call inside it. `CloneBuilder` is both a reader method and a property on `DialogDictionary` that gets assigned a few lines later. Anyone checking whether a tag entry is decoded with the right field widths has to work out each call from its assignment type. That is how width mistakes get in.

I will rename the base to `BinaryFieldReader` and the two concrete readers to `LittleEndianFieldReader` and `BigEndianFieldReader`, matching the II and MM markers. The methods become `ReadInt16`, `ReadUInt16`, `ReadInt32` and `ReadUInt32`, and the stream property becomes `BaseStream`, following the familiar `BinaryReader` vocabulary. I considered adding a thin wrapper with good names over the old types, but that leaves two names for one thing. A straight rename is cheaper and leaves no alias behind. I'll leave the entry method's own name, its `DialogDictionary` result and the `TemplateInfo` values alone for now. They are probably worth renaming later, but doing it here would widen the scope. The same kind of cleanup is going on in the forms and structure-tree code, for example `FdfReader`, `XfdfDocument`, `PdfNumberTree` and `SaveContext`, so this fits with that work.

Behaviour has to be identical. The marker check still compares against 42 and keeps its message. The short-value case still applies: when the type is `TemplateInfo.previousAddress` and the count is 1, the code reads a `ushort` value and then a `short` of padding, otherwise a `uint`. The `TemplateInfo.containerSet` branch still saves the stream position, seeks to the offset, reads two `uint`s, restores the position, and sets `CloseAspect` only when the denominator is non-zero. The `TiffCodec` constructor receives the reader too, so its parameter type has to change along with it.

Other work comes with this. Every subclass, every caller and the `TiffCodec` signature need updating. I still need to check any other code that constructs or receives these readers. The new names must not clash with members already present on those types.

For tests, I want tests that fix the current behaviour in place. Little- and big-endian headers should both parse to the same entries. A bad byte-order marker should throw. A marker other than 42 should throw with its value in the message. A rational entry should produce the expected aspect ratio, and a zero denominator should leave it unset. The short-value case should read the value and skip the padding, so the next entry stays aligned.